The shared libraries the Publisher depends on have been renamed. What used to be the Promob.* namespaces are now Zentato.*, and Procad.DataAccess is now Symeza.DataAccess. The Publisher still refers to the old names, so it no longer builds against the current libraries. This service class, which handles publications, server lookups and program version detection, should compile against the renamed assemblies and behave exactly as before. The error shown when the installed program cannot be identified should keep working under the renamed resource entry. No caller should notice any change in what these methods return or throw.

This class in Publisher.Infrastructure.App imports Promob.Entities, Promob.Entities.Enums, Promob.Publication.Repositories, Promob.Security.Providers, Promob.Update.ExceptionHandler.CustomExceptions and Promob.Update.Components.*, plus three Procad.DataAccess namespaces. Several public methods spell the publication entity out in full as Promob.Entities.Publication: GetPublication, PostPublication, PutPublication, GetCurrentPublication, GetCurrentPublications and GetPublications. GetPublicationsPackage returns Promob.Entities.PublicationPackageItem, and GetProgramVersion takes a Promob.Entities.Enums.eComponentType. Once the referenced libraries only expose Zentato.* and Symeza.*, every one of these references fails to resolve.

I'll rename the prefixes and keep the fully qualified form rather than switching to a bare Publication type. The qualification is there for a reason. A publication namespace also exists (Zentato.Publication.Repositories is imported), so a short Publication name would probably be ambiguous or bind to the namespace. A using alias would also work, but it would change how these signatures read across the codebase for no gain. A mechanical prefix swap keeps the change easy to review, and it leaves signatures, parameter names such as promobVersion, and method bodies untouched. Those bodies delegate to _publicationsServiceRepository and _calendarRepository, and their logic does not change.

GetProgramVersion needs separate care. When the version file is not found, it throws a SingleMessageException built from PublisherResources.ErrorIdentifyPromob with an inner FileNotFoundException. That resource entry is being renamed to ErrorIdentifyZentato, so the resource file and its generated designer class have to carry the new key. That still needs checking, or the build breaks on a missing member. I'll leave the inner exception text "Promob.Version not found" as it is. It probably names the version file on disk that the search looks for, and renaming it here without renaming the file would make the log lie. User-facing window titles such as "Promob Publisher" in the view models also stay as they are, because this is a namespace rename, not a rebrand of the UI.

Other files move together with this one. The view models and the helper that validates products swap their usings the same way. They also swap the fully qualified enum references, Zentato.Update.ControlsLibrary.Infrastructure.Enums.eMessageType and Zentato.Publication.Enums.ePublicationSteps. In one view model, App.AppInfo and App.DataProvider become Infrastructure.App.AppInfo and Infrastructure.App.DataProvider. I don't know the exact cause of that. Most likely, after the new references come in, a short App no longer resolves unambiguously to Publisher.Infrastructure.App from inside Publisher.ViewModels, so qualifying it is the safe fix. I still need to search the whole solution for leftover Promob. and Procad. usages, including in XAML namespaces, configuration and project references, before calling this done.

Edge cases are mostly about unintended matches. I must not rewrite string literals, resource values or file names that happen to contain "Promob". Only type and namespace references should change. Comments that describe behaviour stay accurate as written. For example, one comment says GetCurrentPublications can return a list shorter than componentsId because components without a fitting publication are skipped. Another says a missing version file leads to a throw because File.Exists on an empty path is false.

Testing is mainly a clean build against the renamed assemblies, followed by a check that behaviour is unchanged. A test should pin down that GetProgramVersion, when no version file is found, throws SingleMessageException carrying the message from the renamed resource key, with a FileNotFoundException inner exception. Another should confirm that GetCurrentPublications still omits components with no fitting publication, so the result can be shorter than the input.